Several methods in the trend axis code use local variable names that say something different from what the variables hold. The date-label builder keeps every tick's time in a variable called `minTime`. The log-range setup stores the maximum's power and later a decade span in `minPower`. The label-width loop calls each label in turn `widest`. The numeric-label code reuses `strLabel` first for a format spec and then for label text. These names make the code hard to read and easy to misread. Clean them up so the names match their contents, with no change in behaviour.

The problem is readability only. When I read the numeric label path, `strLabel` first holds a partial format spec like "0:f2". That gets wrapped in braces to form `strFormat`. Then `strLabel` is reassigned to the formatted minimum value. One name covers two unrelated things. I want a separate `formatSpec` for the spec. `strLabel` then gets declared at the point where it first holds actual label text.

The DateTime label path is worse. `minTime` is built from `m_minDateValue`, then overwritten with each intermediate tick, then with `m_maxDateValue`. Anyone reading the final `ToString` sees "minTime" on the maximum label. I am renaming it `labelTime` because it is always the time behind the label currently being built. The companion `now` becomes `nowTicks`, since it is a tick count and not a DateTime. The fallback rules must stay exactly as they are. If the minimum cannot be built, the label uses the current time. If an intermediate tick is out of range, the label counts from `nowTicks` by the same offset from the minimum. If the maximum fails, the last successfully built time is reused. A rename preserves all of that, because the variable keeps its single scope and its order of assignments.

In `SetLogProperties`, `minPower` first holds the ceiling of log10 of the maximum. Next it holds log10 of the minimum, then log10 of the maximum minus 3, and finally the decade span used for `m_majorTickCount`. No one name fits all of these. I considered splitting it into several variables. A neutral `logValue` is the smaller change and avoids adding new locals across branches. It describes every use correctly: each value is a base-10 logarithm or a difference of logs. `endFloor` keeps its name; it is also used two ways, but it always holds a power of ten or a floored power, and that is close enough.

In the width measurement loop, `widest` is assigned every label, not the widest one. The widest size is tracked in `maxSize`. `labelText` is the honest name here.

I can also simplify the two DateTime property getters and setters. The getters build a temporary `time` and return it immediately, so they can return the constructed value directly. The try/catch stays around it, so out-of-range stored ticks still hit the fallback. The setters copy `value.Ticks` into a local double and then into the field. Assigning `value.Ticks` straight to the double field performs the same implicit long-to-double conversion, so stored values do not change. The comparison `m_minDateValue != value.Ticks` is untouched.

Nothing outside these methods should need to change, because every rename is local. Tests should pin down that behaviour is identical. Numeric labels with a given `m_labelPrecision` should produce the same strings. DateTime labels for in-range values should match the format. An out-of-range tick should still produce a label offset from now. On the log axis, a maximum of 250 should become 1000 while 100 stays 100. A minimum of 0.05 should become 0.01. A non-positive minimum should fall to three decades below the maximum. The span 1 to 1000 should give two major ticks.